When a TimeSpan is converted back to a number with a unit parameter of "hours", "minutes" or "seconds", only that component comes back, not the whole duration. For example, a 30-hour span returns 6 hours. The value should be the whole span in that unit, so round-trips and bound fields show the real amount.

Today ConvertBack reads the Hours, Minutes and Seconds components of the TimeSpan. Those components wrap: Hours runs 0–23, and Minutes and Seconds run 0–59. The comment even gives the example of 30 hours turning into 1 day 6 hours, which comes back as 6. That loses the days, or the larger units, whenever the span goes past one unit of the next size up. The fix is to use TotalHours, TotalMinutes and TotalSeconds and cast them to int. The "days" branch and the fallback keep using Days, which already counts whole days without wrapping. I am keeping the int return type so that consumers get the same type as before.

The cast truncates toward zero, so any fractional remainder is dropped. For negative spans this gives a value rounded toward zero. A very large span could overflow an int for TotalSeconds, so that edge probably still needs a look. Tests should pin down that 30 hours returns 30, that 90 minutes returns 90 under "minutes", and that "days" is unchanged.